In the label summary, deleting a label that is still linked to an operation asks whether to unlink it. After the user answers Yes and saves, the label is supposed to be gone from the library and from its operation link. Today the master library row survives the save, so the "deleted" label comes back. Both traces should be removed, matching the J53 rule.

In clsLabelLibrary, the delete branch for a removed label builds a DELETE against CPLABELLIBRARYMaster. It filters on intCompanyID and strLabelName, and then on strOperation. The strOperation condition is compared with SQLEscape(ActiveTable.strLabelName) when it should use the operation. Unless a label happens to be named after its operation, the WHERE clause matches nothing and the master row stays. The fix is to compare strOperation with ActiveTable.strOperation. I could instead drop the operation condition, but that would probably delete every master row for that label name, including links to other operations, which is wider than the user asked for. The repeated intCompanyID condition does no harm, so I leave it alone.

A regression test in AlertsLabelsTests should run the real flow. Seed ITEMREPRINT (SeedLabel probably links it to an operation), open XtraFrmLabelSummary, and focus row 0 of GridCtrlActiveLabel's view. Click cmdRemoveLabel and answer Yes to exactly one prompt. Click cmdSave and expect one message. Then assert that both CPLABELLIBRARYMaster and CPLABELLIBRARY are empty. Checking both tables covers the library entry and the link.